Several test classes each carry their own copy of "get past the tutorial, open the stage list, start the first stage". The copies have drifted apart. The end-of-run tests wait a fixed 0.5 s after opening stages and a fixed 3 s after picking one. The play helpers instead poll until the game is actually running. Fixed waits make those tests depend on timing and duplicate setup everywhere. All tests should share one reliable way to reach the stage list and one to begin play.

Today the end-of-run tests have a private Play() that sets Guider.current.flag.completeGuide, clicks startGameBtn, waits 0.5, clicks selectBtn and waits 3. Other places do the same thing differently. StageTests and IapTests wait 1 s before using StageScene. The Play.Start helper loops "wait 0.1" until MainSceneController.current exists and isGaming. PlayTests sets highLevel, then does the same click sequence with a 1 s wait. I'll lift two helpers into GameTest: OpenStages, which sets the guide flag, clicks startGameBtn and waits 1, and StartStage, which opens stages, clicks selectBtn and polls until the controller is gaming before returning it. Polling is better than tuning another constant because it returns as soon as play begins and fails by hanging, not by silently asserting on a scene that is not ready. PlayTests keeps its own level-taking StartStage, but its setup switches to OpenStages. It still returns immediately after the click, which is probably fine for its assertions.

One edge case is the screenshot test. Its comment says the screenshot is taken past 5 s of play. The old 3 s fixed wait plus "wait 4" covered that, but StartStage returns right when play starts, so that wait becomes "wait 5". The coin-stage test only needs the stage list, so it uses OpenStages and keeps its own wait after coinStageBtn. The existing tests should pass unchanged in their assertions.